When the worksheet printing footer is handled at the Company level without any printing parameters supplied, the code crashes with a null reference. The footer should still be prepared in that case, and the farm group left unlocked. Printing should keep working whether or not parameters exist.

In the Company case of the footer notifier switch, the handler reads SelectionFarmGroupId from _workSheetPrintingParameters and sets LockFarmGroup to true. It does this unconditionally. When the field is null, it throws before the work-provider lock is applied. That field is probably unset on some entry paths, maybe when the worksheet is printed without a prior selection; that still needs a look. I'll guard only the farm group assignment and its lock with a not-null check. The rest of the case stays the same: ThirdKind.IsWorkProvider and LockWorkProviderKind are still set, because they don't depend on the parameters.

I'm not defaulting the farm group to something else. With no selection, nothing makes sense to lock, so leaving FarmGroupId and LockFarmGroup at their existing values is right. Other cases that read _workSheetPrintingParameters should be checked for the same risk. A test should run the Company level with null parameters and assert there is no exception, the farm group is not locked, and the work-provider lock is applied. It should also check that with parameters present, the selected farm group is still set and locked.